The download mirror constants in MCDownloadAPI have names that don't match what they point at. URL_RESOURCES_LIBRARIES is actually the BMCL assets mirror, and URL_INDEXES_FILE_ASSETS is the official index host. Readers keep confusing which server is which. Name them after the mirror they represent, with behaviour unchanged.

The current names for each group of three mirrors (official, BMCL, MCBBS) reuse the words assets, libraries and indexes. That mixes up the kind of file with the server. URL_RESOURCES_LIBRARIES is the BMCL assets host. URL_RESOURCES_ASSETS_2 is an alias of it. The URL_RESOURCES_FILE_* constants are aliases for the library mirrors. In this file the AssetsUrllist, LibrariesUrllist and IndexesUrllist arrays are built from those misleading names. I'll name every constant after its mirror: OFFICIAL, BMCL and MCBBS, with download_libraries_url_mcbbs matching the existing download_libraries_url_bmcl. I'll drop the alias constants instead of keeping two names for one URL. Each array keeps its order: official first, then BMCL, then MCBBS. The URL values themselves stay the same.

Removing the old names means every reference has to change with it. That covers the asset download methods and their local url_* variables and the fallback comment. It also covers the library downloader's url_libraries variable, the mineClientAssetsInfo constants, and the test that passes URL_RESOURCES_LIBRARIES. I should search the project for any other uses. The existing test, with its constant renamed, still checks that downloading from the BMCL assets mirror repairs a corrupted file. No new behaviour needs a test, because it only has to compile and pass as before.